Three entry behaviours of ELEntryBox have no tests, so a regression in any of them would go unnoticed. In a masked long-time box, typing a leading zero into a field should be kept as typed. In numeric entry, a value written in parentheses should read as negative when parentheses are allowed, and an unsigned numeric type should accept digits and drop stray letters. Proper casing should capitalise each word while keeping every dot and trailing blank. These are easy to break when editing key handling or casing logic. Each needs its own focused regression test.

The test class already drives ELEntryBox through UiHost, typing into the inner text box and asserting on Value. The three behaviours I want to protect are not covered there yet. I am adding tests only. Whether the current code passes them still needs a run. I am not assuming anything about the key handling or casing code beyond what the tests exercise.

The masked time case is the fiddliest. The long-time pattern depends on culture, so I set the thread culture to en-GB before building the box and setting its value to 14:30:45, which should give HH:mm:ss. I restore the original culture once the host is up, so other tests are not affected. Typing into a masked box goes through ProcessCmdKey rather than plain character input, so I call that protected method by reflection with an empty Message and the key code. I would rather keep the production API unchanged than expose a test hook. The edge case is the zero. Pressing 0 then 5 in the hour should give five o'clock and leave minutes and seconds alone. Pressing Right moves to the next field, and a 0 there should then clear the seconds to zero. The control's focus is asynchronous, so I wait for Focused with a bounded UiHost.WaitFor before pressing anything.

For numeric entry I use two boxes in one host, the second offset by Top so they don't overlap. The signed box turns on AllowParenthesess (the property's spelling is unusual, but it is the existing name) and gets "(5)", which should yield -5. The unsigned box uses NumericTypes.UInt32 and gets "4x2". The test checks two things: the inner text filters to "42", and Value is the unsigned 42u. The typed literal matters, because xUnit's Assert.Equal compares boxed types, so a value stored as int would not match.

For casing I set CharacterCasing to Proper, using the fully qualified EntryLib enum so it isn't confused with the WinForms one. Typing "one..two. " should give "One..Two. ". That pins two things: consecutive dots are not collapsed, and the trailing space is not trimmed. Each test asserts only observable text and Value, so internal refactors of the caret or mask logic won't break them needlessly.